The enumerations WorkerTaskType and JobRaisedBy each define extra alias names that point at existing members. Callers mix the old and canonical names, which makes usages hard to search and keeps the enums cluttered. Callers should use only the canonical names, and the duplicate aliases should go away.

The exception-raising code here sets RaisedBy to JobRaisedBy.ServerLevelException or ProcessLevelException, depending on customExceptionSummary.ServerLevel. It then queues a WorkerTask typed WorkerTaskType.RaiseException. All three are aliases: ServerLevelException = ServerException, ProcessLevelException = ProcessException, and RaiseException = CreateExceptionTask. Because aliases share the underlying value, switching to the canonical names changes nothing at runtime. The retry path and the server/process branching stay exactly as they are. I am dropping the aliases from both enums rather than marking them obsolete, so any caller still using an old name fails to compile. That makes missed usages visible.

Every other reference has to move too. That covers CreateJobs, JobArchiving, JobDeArchiving, JobTermination, JobEvaluation, ProcessActivity, ProcessStateActions and CreateCustomException, and I need to check the rest of the project for them. JobStatus.Complete also turns into Completed nearby, so that enum needs a look as well. A test should confirm that exception tasks are still queued with the same numeric task type and RaisedBy values as before.